Opening a window by name sometimes serves the wrong cached content. A name that resolves to a different window still gets its content cached under that name, and windows that are not cached still take the cached path. Opening a window should only reuse cached content that really belongs to that window and that window's cache.

Right now the cache check returns true whenever `d` exists and `d.Cache.IsEnable.Value` is set. It never asks whether the resolved `d.Window` is itself cached. On the store side, when `c.Cache.IsEnable.Value` holds and `c.ContentControl` is non-null, `ae.AddCachedWindow(e, ...)` saves the content under the requested name `e` even if `v` is some other window. That is how a wrong entry gets into the cache and is later returned for that name.

I'll tighten both spots. The check will also require that `d.Window` is null or `d.Window.IsCached`. I'm keeping the null case allowed so lookups that don't resolve a window behave as before. The store will only run when `v.Name == e` or `v.FullName` ends with `e` after normalising backslashes to forward slashes. That reuses the same suffix rule the comment below describes, so "Area\\Pump" still matches. I'd rather not change `AddCachedWindow` itself. Tests should cover three cases: a non-matching name is never stored, a window whose `IsCached` is false skips the cached path, and a backslash name still gets stored.